Two paths in the weapon tests have no coverage today. The first is the reload button: firing, clip use and automatic reloading from reserve ammo are tested, but pressing reload by hand is not. The second is the held speed bonus. Held bullet bonuses are shown to raise shot damage and to be cleared on death, but the speed bonus is never checked. We want the tests to confirm that a manual reload refills the clip from reserve ammo, that a held speed bonus changes how far the player walks, and that a death clears the speed bonus together with the bullet bonuses.

Right now the firing test loads the level, fires the pistol at an enemy ahead, and checks the clip, the ammo count of 24, and the enemy's health. Once the shots are done it asserts that `player.IronsightsComponent.reloading` is false. It then empties the clip and the reserve to test the stop-when-empty case. The reload button is never pressed anywhere in that flow. The bonus test sets `bulletBonus` and `bulletRIPBonus` in PlayerPrefs, calls `PowerUp.Load()`, and checks that damage is scaled by 1.75. After a death and the "No thanks" button it checks that both bonuses are zero in `PowerUp` and in PlayerPrefs. Movement is never touched, and the speed bonus is never set.

For the reload, I am extending the existing firing test instead of writing a new one, because it already leaves the pistol in a known partial state. Right after the asserts that follow the shots, I hold `m_ReloadButton` for 0.1 seconds through the same `Hold(Button(...))` helper. I expect `bulletsLeft` to be back at 8 and `ammo` to be `26 - shots`. That value pins down the rule that only the spent rounds come out of the reserve. The test then goes on to zero `bulletsLeft` and `ammo`, so the reload does not disturb the empty-clip part.

For speed, I also set `speedBonus` to 1 before `PowerUp.Load()`. After the damage check I push the "Vertical" axis to 1 for one second of engine time and then release it. The player should end up at a z between 4.8 and 5.2. I use a tolerance window instead of an exact value because frame stepping and acceleration make the position inexact. The window should still be narrow enough to tell bonus speed apart from normal walking speed, though I should confirm the base speed to be sure. The walk happens before the death, so the bonus is still active while the player moves.

The cleanup asserts get `PowerUp.speed` and the `speedBonus` pref added, so the test would fail if a death reset the bullet bonuses and left the speed bonus in place. The scene assertions stay as they are. Both test names get longer to say what they now cover. This is the same style the shop and ads tests use when they grow, as they do alongside this change.